Stepping the scroll view left or right by one item does not reliably move the content. At either end the clamped target is worked out and then thrown away, so the view never snaps to its edge. Each step should land the content on the target item, clamped to the edge.

In the step method, each direction gets the target from GetVectorByIndex. If that target passes the bound, the code declares a local tPos set to minPos or maxPos, fires onMoveToMinPos or onMoveToMaxPos, and never uses tPos. isMove is set true at the top, and nothing before scrollRect.StopMovement or onValueChanged clears it. So the edge callbacks fire while the content stays put, and the step may be left marked as in progress.

I will hoist tPos above the switch and seed it from content.anchoredPosition, so y keeps its current value. Each case writes -v3.x into it and overwrites x with the bound when clamping. After StopMovement I reset isMove and call MoveTo(tPos.x, tPos.y) once, so both directions share one move. The left clamp uses minPos.x while the right uses -maxPos.x, which follows the existing comparisons. The else branches probably do their own moving, so I still need to check them for a double move. A test should step past each edge, then check that content ends at the clamped x, y is unchanged and isMove is false.